The backup and restore configuration types are misspelled as "BackupRetoreConfigration", both the entity and its model. This makes the code harder to search, read and extend. Both types should be spelled "BackupRestoreConfiguration" and stay mapped to each other as before.

The `ConfigurationDatabaseMappingProfile` registers a two-way AutoMapper map between `BackupRetoreConfigrationModel` and `BackupRetoreConfigration`. Both type names drop the "s" in "Restore" and the "u" in "Configuration", so anyone searching for "BackupRestore" or "Configuration" misses them. I'm renaming both classes to `BackupRestoreConfiguration` and `BackupRestoreConfigurationModel`. The profile has to follow, because it names the types directly. I'm keeping the `CreateMap(...).ReverseMap()` call so the mapping still works in both directions. Both classes are otherwise unchanged, and since they share the same properties, AutoMapper's convention matching does not change.

Every other reference to the old names still needs a look, such as repositories, services and DbContext sets. I should also check whether the class name drives a table name or a serialized type name. If it does, the rename could change the database schema or a stored format, and then it needs an explicit mapping or a migration. A test should call AutoMapper's configuration validation on this profile and round-trip a `BackupRestoreConfiguration` through its model.